The layout classes in the Ribbon code keep their geometry in fields with cryptic two-letter names. `ml` is an item's full rectangle, `mm` is a group's text/title area, and `mo` says whether an item can be clicked or focused. Anyone reading layout, hit-testing or painting code has to guess what these mean, which slows maintenance and invites mistakes. Every place that reads or sets these fields should use names that state their meaning. Layout, hit-testing, painting and focus behaviour must stay exactly as they are.

In this panel class, `ComputeLayout` stores the panel's rectangle in `ml`. The vertical branch stacks child items from `top`. Any `MenuContainerControlItem` whose `ml.Top` falls above, or whose `ml.Bottom` falls below, the panel's own `ml` has its control removed. The other branch starts `cx` at `ml.Right + 2`. The hit test returns the first item whose `ml` contains the point. Paint fills `ml` with `cellBackColor` and repaints only the children whose `ml` intersects the clip rectangle. Everything works; the problem is only that `ml` says nothing about what it holds.

I'm renaming the field on `LayoutItem` itself rather than adding a descriptive property over it. Some callers mutate the rectangle in place, such as `dialogBox.ml.Offset(-1, 3)` in the group code. A property returning a struct would break that mutation, so the field stays a field. The new name is `areaBounds`. I'm also renaming `mm` to `textAreaBounds` and `mo` to `clickable` for the same reason. A rename is mechanical, so in this file the comparisons, the `+ 2` offset and the intersection checks stay exactly as they are.

The compiler will flag every reference that the rename misses. That includes the button-group code, the group layout code, the menu focus and submenu positioning code, and probably other `LayoutItem` subclasses, all of which I still need to go through. Designer code that reads `ml` for drop bounds needs the same treatment. I should also check whether anything reaches these fields by name through reflection or serialization, because the compiler would not catch that. Any test can only confirm unchanged behaviour. It should pin down that hit-testing returns the same item for a given point, and that off-panel container items still lose their controls.